The extended message box names its gray-primary-button option `invert` and its close (X) option `showCloseButton`. Our connection and account-status prompts think of these as "disabled" and "from renew connection", and the sibling dialogs probably use those names too, so call sites read differently depending on which box they use. Callers should be able to pass `disabled:` and `isFromRenewConnection:` by name to `MessageBoxExtended.Show`, and the documentation should describe them that way. What each option does must stay the same: the positive button turns gray, and the X button appears.

Right now `MessageBoxExtended.Show` takes `bool invert` in fifth position and `bool showCloseButton` in eighth. `Show` hops onto the UI dispatcher when it is called off-thread and passes both values on by position. `SetProperties` then does the work. It swaps the `GrayButton` style onto `PositiveButton` when `invert` is true and the resource exists. It makes `CloseButton` visible only when `showCloseButton` is true. Nothing else reads either flag.

The problem is only the names. The account and connection view models call this box with named arguments. There is an unpaid-user buy prompt, a disabled-account chat prompt, an inactive-account prompt, and the "already connecting" notice. At those sites, "invert" says nothing about why the button is grayed, and "showCloseButton" says nothing about which prompts want the X. The doc comment already talks about matching the siblings' positional form. I think the cleaner fix is to rename the parameters to `disabled` and `isFromRenewConnection` so this box reads like the others. I won't add aliases.

I'm choosing a straight rename over keeping the old names as overload shims. C# can't have two optional-parameter overloads that differ only by parameter name, and a wrapper overload would make calls that pass no flags ambiguous. The callers are few and all in this project. So I'll rename the parameters everywhere they flow. That means the public `Show` signature, the recursive dispatcher `Invoke` call, the `SetProperties` signature and call, the `CloseButton.Visibility` line, and the `GrayButton` condition. The summary comment needs new text too. It should say that `disabled` gives the positive button the GrayButton style and that `isFromRenewConnection` shows the close (X) button for the connection prompts.

Position and defaults must not move. One caller in the account-deletion flow mixes named and positional arguments. It names `icon`, `disabled`, `primaryButtonText` and `secondaryButtonText`, then passes `true, false, …, null` positionally. That only compiles because each named argument sits in its own slot. The first positional `true` lands in slot eight, which becomes `isFromRenewConnection`, so that prompt keeps its X button. If the order changed, that call would quietly bind differently. Both defaults stay `false`, so calls that omit the flags behave as before.

Every caller that names `invert:` or `showCloseButton:` has to switch at the same time, or the build breaks. I know of the city-connect view model, the account/settings view model with the disabled, not-available and delete-ticket prompts, and the connection view model with the already-connecting, unpaid and disabled prompts. I still need to search the rest of the solution for any other named uses, including XAML code-behind. One connection-view-model comment notes that a `YesNo` dialog is compared against `MessageBoxResult.OK`. That mapping is outside this rename, and I'll leave it alone.

A test should show that behavior carries over unchanged. First, calling `Show` with `disabled: true` when `GrayButton` exists should give `PositiveButton` that style, and `disabled: false` should leave the default style. Second, `isFromRenewConnection: true` should make `CloseButton` Visible, and leaving it out should keep it Collapsed. Third, the mixed positional call should still end up with the close button visible. A call from a background thread should also reach `SetProperties` with the same flags after the dispatcher hop. Beyond that, a clean solution build is the main check that no old names are left.